After a user resets their password through the forget-password flow and is logged in, their profile picture on the Myself panel does not load. The reset response does include the user's image URL, but it is not kept. The head image should load from the server's images path, as it does after a normal login, and no exception should appear.

The forget-password success handler in HttpPost copies phone, token and user_name from account_info into Config.curUserInfo and then saves it. It skips user_imgurl, so the profile shows no head image afterward, or the wrong one. Probably the head-image loader then gets an empty or stale URL, which may throw. The fix is to copy user_imgurl in that same block, the same way the other fields are copied, before GameData.Save runs. Clearing or patching the image in the Myself panel instead would only hide the symptom, since the stored user info would still be incomplete.

In the account test, after the reset flow succeeds and the user goes to Buttom/Button1, I'll add a "show MyselfPanel/HeadBtn" step. I'll assert that the Head texture starts with the server BaseUrl plus "images/". I'll also assert that h.Err has no "Exception". The later steps still run: quitting, failing login with the old password, and the final LoginError toast.